Several paged list methods in this data-access class build SQL that either fails or returns the wrong rows. The to-do/memo list counts rows from an unrelated table and applies its filter without a WHERE. The schedule list also mishandles its filter. Both treat the page number as the row count and the page size as the skip count. The mail list query is not valid SQL and ignores its `where` argument. Each list should return the correct page of filtered rows, newest first, with a total count that matches the same filter.

In the method that reads V_ToDoMemoer, the total comes from T_WebCrmCustomerReading, a different table. The filter is glued straight after the table name. Since sqlwhere is built by appending fragments like " and [记录类型] = ", the text becomes "from T_WebCrmCustomerReading and …", which fails whenever a filter is present. The page query has the same flaw inside its inner NOT IN subquery. It also passes `page` as the outer TOP and `pagesize` as the number of rows skipped, so the arguments are reversed. The schedule method reads and counts CT_Schedule, but otherwise has the same problems. Its filter is probably also a leading " and …" fragment. On top of that, its skip subquery has no ORDER BY, so which rows get skipped is arbitrary.

The fix is to anchor every filter with "where 1=1" and append the fragment, in both the count query and the page query. That way an empty filter and a non-empty one both produce valid SQL, and I don't have to change how the fragments are built. I'll also drop the nested derived table. One TOP {pagesize} query with ID NOT IN (TOP ((page-1)*pagesize) IDs ordered by ID desc) is enough. The skip subquery and the outer query both filter and both order by ID desc, so the pages line up. On page 1 the subquery is TOP 0, which returns nothing and excludes nothing. ROW_NUMBER or OFFSET/FETCH would be cleaner, but that depends on the server version and would change the style used across this class. The NOT IN pattern is already the convention here.

GetMailList currently produces "select N * from T_newMail and ID not in (select M ID id …)". TOP is missing, and so is any WHERE, so it can never run. It also ignores its `where` argument. I'll add TOP to both selects and a "where 1=1" plus `where` to both the outer query and the subquery. Its count still reads the unfiltered T_newMail total. I also still need to check how callers pass `page` there, because it goes directly into the skip TOP.

The cast to int relies on GetSingle returning a boxed int, and count(ID) satisfies that. Tests should check several things. Page 1 returns the newest `pagesize` rows. Page 2 returns the next block with no overlap. The count equals the number of filtered rows, both with an empty filter and with a type filter. The mail list query runs and honors a supplied `where`.